The connection code has accumulated small bits of noise. The MySQL connect path builds a WMI namespace string it never uses. Boolean results are compared against true. string.Format is called with no arguments just to produce a fixed string. None of this changes behaviour, but it clutters the code and raises compiler and analyzer warnings. The code should read plainly, with exactly the same behaviour as today.

In the MySQL connect method, before the MySqlConnectionStringBuilder is filled in, the code formats a UNC-style root\cimv2 namespace from hostName into connectionASString. Nothing there reads it, because the builder takes hostName directly. It looks like a leftover from the WMI connect path further down, which does assign its own connectionASString, so I delete the stray declaration rather than keep it. Both OnConnectionComplete calls pick the status with isSuccessful == true. I can drop the comparison, but only if isSuccessful is a plain bool. If it were nullable, the shorter form would not compile, so I confirm its declaration first. In the WMI path, the localhost branch wraps a constant in string.Format. A verbatim literal gives the same string. The view's userName_TextChanged placeholder has the same pattern, and the folder-path getter stores its result in a temporary only to return it, so I clean them up alongside.

Behaviour has to stay identical. A test should check that a successful connection reports ConnectionStatus.Connected and a failed one ConnectionStatus.Failed, with the same UserID, Password and Port values as before. For LOCALHOST in any letter case, the WMI namespace should still be root\cimv2.